The extra-fee print table mixes named column constants with hard-coded numbers. The column count follows lastCol, but the two money columns (over-performance and minus-performance value) are addressed as 7 and 8, and the sum loop runs over a fixed 1 to 8. If a column is added, removed or reordered, the money formatting, widths, headers and sums land on the wrong columns or leave some out, with no error. The table should keep every column's layout, format and sum tied to that column's meaning, so that the layout can change safely.

Today the table is built with lastCol + 1 columns, and the name, fee, previous-year and count columns are addressed through constants like Cname, Cfee, ClimitBefore, CCountBonusPref and CCountMinusPerf. The two money columns are the exception. Their width of 20, their currency FormatString and their header text (OverPerfValue and MinusPerfValue, formatted with the current culture's currency symbol) all use the literals 7 and 8. The loop that sets numberFormat and WithSum runs from 1 to 8 inclusive, and a comment even notes that the widths and formats use literal 7 and 8.

The problem is that two sources of truth have drifted apart. The table size depends on lastCol, but the money columns and the sum range depend on numbers typed inline. If lastCol ever moves past 8, the extra columns get no number format and no sum. If the money columns move, the currency format and headers stick to whatever now sits at 7 and 8. Either way the output is quietly wrong rather than failing.

I'll give the two money columns names alongside the existing constants, CCountBonusFee and CCountMinusFee, and use them for the widths, format strings and header cells. For the loop, I want to express what the comment already says: every column except the name gets a sum. Running from Cfee to lastCol does that, since Cfee is probably the first column after the name. I prefer tying the upper bound to lastCol over tying it to CCountMinusFee. lastCol already sizes the table, so the summed range and the column count can't disagree. I'll also reduce the stale comment about literals to just noting that the column count comes from lastCol.

Edge cases: this only keeps today's output if Cfee is 1, lastCol is 8, and the new constants are 7 and 8. I need to confirm those values where the constants are declared. The loop assumes the name column comes before Cfee and that everything from Cfee onward is numeric. If a text column is ever placed after the name, the range would give it a sum, so keeping the name first matters. The row-filling code elsewhere in the builder probably writes values into 7 and 8 too; I need to check it and switch it to the same constants so that the headers and the data stay aligned.

A test should build the document and check the following: the two money columns have width 20 and the currency format; their headers contain the current culture's currency symbol; every column from the fee column to the last one has right alignment and WithSum; and the name column has neither. Adding a column in a test setup would show that sums follow lastCol.